The Intel voltage and power-limit code is full of casts that do nothing: a value cast to the type it already has, or a literal cast to the type it would take anyway. They trigger redundant-cast diagnostics and clutter the register and mailbox arithmetic. Worse, they make it hard to see which casts really matter, such as the ones that widen before a shift past bit 31 or that make the index loop count through wrapped negative bases. I want these files to build without redundant-cast noise, with every register value, mailbox word and index lookup exactly as it is now.

In this file, several casts add nothing. In the power-unit read, the 0xF mask is cast to uint before it is ANDed with registerValue. The PL1/PL2 mask result is cast to ulong even though both operands are already ulong. voltageFlag is reset with a ulong-cast zero and later cast to ulong again when it is ORed into writeMailboxData. In the index-lookup loop, vIndex is cast to int when it is already int. None of these casts change the bits. The constant 0xF widens cleanly to match registerValue, and the 0xFFFF8000FFFF8000 literal is already ulong. Dropping them leaves the values the same and makes the code easier to read.

I have to be careful about which casts I keep, because some that look similar carry weight. The (ulong) on 0x1 before the shift by 36, and on domainId before the shift by 40, must stay. Without them the shift happens in 32 bits, and C# masks the shift count, so the bit lands in the wrong place. The outer (uint) on powerUnitExponent also stays, because the masked value is 64-bit. In the loop, the int casts on BaseValue, MaximumValue and Increment are deliberate, as the comment says: they let a wrapped negative base count upward. Only the cast on vIndex itself is dead. The one change that is more than cosmetic is the mailbox mode value. There I want to cast nsIndex1 straight to ulong instead of going through int first. That is identical if nsIndex1 is int or an int-backed enum, but I still need to check its declared type. If it is unsigned, the old path would sign-extend values at or above 2^31 and the new path would not. Mode values placed at bit 20 should be small, so this probably never matters, but I want to confirm it rather than assume.

The sibling voltage and flex-ratio classes have the same pattern: ulong-cast literals, Int32-cast application IDs, and uint-cast hex constants passed to Convert.ToUInt32. I will sweep those in the same pass so the diagnostics go away across the namespace and not in one file only.

Tests should fix the exact words we build, so the cleanup cannot drift. They should check the power-unit exponent taken from a known raw MSR value, and the power-limit register after masking bits 14:0 and 46:32. They should check the mailbox word for a given mode, covering the field-selector bit 36 and the run-busy bit. They should check the voltage flag with its domain ID at bit 40. And they should check the index lookup when the base wraps negative, asserting it returns the same index as before.